Without a gamepad connected, the game's menus cannot be used with keyboard and mouse: the menu system pauses whenever the controller reports as disconnected. Players without a controller should be able to navigate the menus. Menu sprites should also layer correctly in the front-to-back order.

In the main game update, I read the gamepad state for Globals.Player.CONTROLLER, and if it is not connected I call _menuSystem.Pause(). That makes sense for someone playing on a gamepad who unplugs it. It locks out a keyboard-and-mouse player entirely, though, because their pad is never connected. The other half of the work is to have the menu system choose INPUT_DEVICE at Initialize based on whether the controller is connected, rather than forcing GAMEPAD. So I only pause when the pad is disconnected and INPUT_DEVICE is GAMEPAD. I don't drop the pause, because losing the controller mid-game should still pause.

Separately, the menu draw uses SpriteSortMode.BackToFront. I'm switching it to FrontToBack so that layer depths given to menu elements stack the way the menus expect. The vignette drawn after _menuSystem.Draw has no explicit depth, so I should check that it still ends up on top. A test should show the title screen advancing through the splash screens to the main menu on keyboard input alone, with an empty GamePadState.